Several counters and locals in the objective code carry throwaway names such as "tempInt". That makes it hard to see at a glance what each one tracks. In ObjectiveCheck one of them counts completed objectives in the current stage. In the routine that builds the objective rows, another indexes into objectiveProgress. The same problem shows up elsewhere in the game scripts. I want these variables to have names that say what they hold, and the nearby comment updated to match. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In ObjectiveCheck, tempInt walks levelGoals[completedObjectives] and counts entries whose objectiveComplete is true. When that count is at least the stage's Length, which is also true for an empty stage, it sets readyToGrow and starts the UppgradeAnimation on "Mother Plant". In the row-building routine a second tempInt is used differently. It indexes objectiveProgress while each row's "progress/amountToComplete" text is written, and it is incremented once per objective. Giving both the same name hides that one is a tally and the other is a position. I'll rename them completeCount and objectiveIndex.

A rename is the smallest option. I could switch the display loop to a for loop and drop the manual index, or replace the tally with a LINQ count. Both would touch control flow in a change meant only to improve reading. Keeping the foreach loops keeps the empty-stage case and the null and out-of-range guard on the objectiveProgress size unchanged. The comment explaining the index should say that objectiveIndex stays in step with objectiveProgress, whose entries all start at 0.

The same cleanup applies in the other scripts. The isOccupied collider array and its counter get clearer names, the GetPath loop guard becomes stepCount, the spawned UI text object becomes textObject, and the instantiated stats panel becomes statsPanel. No test should need to change. Any existing checks on stage completion and on the progress text should still pass as they are, which confirms that only the names changed.